The rank-penalty tick handler in `FB_game_rank` is hard to follow because of its state names. `event1` and `event2` say nothing about what they guard, and `inverval` is misspelled and does not say it belongs to the ammo penalty. Anyone changing the classic-mode penalties has to reverse-engineer the flags first. Please give this state self-explanatory names and update the comments that refer to it. Penalty behaviour must stay exactly the same. This belongs with the other naming cleanups happening across the mod, such as the grenade pickup class and the misspelled plane-check flag.

The handler runs every tick. When `restartAll` is set, it clears itself and resets three statics. After that, and only in classic mode with titles enabled while the player is on foot and at most 5 m above ground, it does two things. First it walks the title brackets from lowest up and applies one kill-based deduction. Then it arms an ammo timer 120000 ms ahead and repeatedly deducts 2 progress whenever the timer has passed and the current weapon's ammo is under the bracket threshold. `event1` is what makes the kill deduction one-shot per reset. `event2` is what makes the timer arming one-shot. `inverval` holds the game-time timestamp at which the next ammo check becomes due.

None of that can be read from the names. `event1` and `event2` are generic flags. `inverval` is a typo and gives no hint that it belongs to the ammo checks. The comments already explain the behaviour, but they must call the fields by those opaque names, so a reader has to keep a mental mapping. I want names that state each field's role. The first flag records that the kill penalty has been applied. The second records that the ammo timer is armed. The long is the ammo-penalty timer. I'll reword the two comments that mention the old names so they read naturally with the new ones.

The repeated `if` blocks invite a bigger refactor, such as a bracket table with a loop or an else-if chain. I'm deliberately not doing that here. The ordering subtleties matter and are easy to break in a restructure. The kill checks run lowest-first and stop after the first match. The ammo checks fail in the same pass once one of them pushes the timer ahead, so at most 2 progress is lost per pass. A pure rename keeps every comparison, threshold and deduction byte-for-byte, so the review only has to confirm that identifiers match up.

These fields are `public static`. Something outside this class might read or write them, for example code that resets round state next to `restartAll`. I need to search the whole project for `inverval`, `event1` and `event2` and update any references, taking care that a plain text search doesn't catch unrelated identifiers. The same naming pass also touches other files: the grenade pickup class and its `lk`/`lj`/`li` members, the loot prompt's text locals, the title-banner UI elements, and `planePositionCheched` in `FB_game`. Those each need the same reference sweep.

Edge cases stay as they are. A zero timer is still treated as unarmed, and arming only happens when it is zero. A reset clears all three values together. Titles above 24 are still never penalised. I'm not changing any of that, and I'm not fixing anything beyond naming.

A test should pin that behaviour is unchanged. Once per reset, title 4 with 7 kills loses exactly 3. A second tick applies no further kill penalty. The ammo timer is set 120000 ms after the first qualifying tick. A single pass after expiry deducts only 2, even when several ammo brackets match. After `restartAll` is set, the kill penalty and timer arming can both happen again. The build should also confirm that no stale references to the old names remain.